The compare-and-merge pages each name the grid columns differently. The timer page uses its own names for the two target value columns and the undo column. The build-info, self-ID, network and language pages use yet other names, and the language page even passes a key column where the undo column is meant. With several names for the same positions, it is easy to point at the wrong column when a layout changes. The timer page should refer to its columns by the same shared names as the other pages, and behave exactly as it does now.

Right now the timer grid refers to its value cells through COLUMN_TARGET1 and COLUMN_TARGET2, and to the undo button through COLUMN_UNDO. These names run through the whole page. The init loop uses them to style the number cells and label the undo and copy buttons. RefreshDispData uses them to load OpeTimer, PrgTimer and CallTimer for both targets, and the write-back copies the cells into CompareData through them. They also appear in CheckDiffRow, in the click handler (edit start, undo restore, left and right copy), in CellChanged, in both copy-all methods, and in the editor setup and key handlers that limit editing to the two target columns.

The base grid is moving to one naming scheme for columns. Columns that sit in the same place in every layout get a COL_CONST_ prefix, and columns that depend on the single-data-column layout get COL1_. The other pages are switching to COL1_TARGET1, COL1_TARGET2, COL_CONST_UNDO and COL_CONST2, so the timer page has to follow. Otherwise it keeps a private vocabulary that others must translate, and it may stop compiling once the old names go away. So every use of the target columns becomes COL1_TARGET1 or COL1_TARGET2, and every use of the undo column becomes COL_CONST_UNDO. That includes the three SetUndoButtonStyle calls and the undo-click test. The comment in CellChanged names the first target column, so it changes with the code.

I could keep the old names as local aliases of the new ones, but then the page would still have two names for each index, and that is the problem being fixed. Renaming at every site is mechanical and keeps the intent plain. None of the logic moves. The undo flag handling, the IsDataLoad guard, the m_ManagerRowList checks and the row bounds built from ROW_ITEM_OPETIMER all stay as they are.

The risk is a silent change of index. The timer grid must map to the same columns as before under whatever header type it uses, and I still need to confirm that COL1_TARGET1, COL1_TARGET2 and COL_CONST_UNDO resolve to the old values for this layout. If one is off, values load into the wrong cell and nothing fails loudly. The copy buttons also need a look. This page keeps using COL_COPY_LEFT and COL_COPY_RIGHT, while the self-ID and network pages now use COL1_COPY_LEFT and COL1_COPY_RIGHT. I need to check that the names this page uses still exist and point at the same columns, probably as a later cleanup.

Some spots depend on the target-column test being exact. CellChanged treats any column that is not the first target as the second target when it picks the stored value. The editor setup does the same. The click handler starts editing only when a single cell in one of the two target columns is selected. If the renamed constants matched the wrong columns, the edit marker could land on the wrong target, or the undo button could be lit on the wrong column.

A test should load known timer values for both targets and check that each lands in the expected cell. It should edit a value and check that the undo button turns on and the right target gets its change mark. Clicking undo should bring back the stored value. The left and right copy buttons, and both copy-all methods, should move values in the expected direction. After a write-back, CompareData should hold the grid values and every undo button should be off. The diff styling should mark a row only when the two targets differ.